The plug-in's boundary-trimming helper still depends on the old LoadStation shared library and uses side names (Start, End, Left, Right, Up, Down) that no longer match how boundary sides are named in GarroVan's own data model. The plug-in should build and run against GarroVan's own assemblies only, with no LoadStation reference. Trimming a surface by its boundaries must behave exactly as before: each side keeps the same half of the split and the same cut order. This lets the plug-in ship on its own and be exercised by the new service-level tests.

Right now the helper imports LoadStation.Shared.RhinoHelpers and names the sides of GeometryBoundrySide as Start, End, Left, Right, Up and Down. The project is dropping every LoadStation reference, and several other files are losing their LoadStation imports at the same time. Once that import goes, the helper has to compile against the side enum as GarroVan defines it, which uses hull terms: Aft, Fore, Port, Starboard, Bottom and Top. I don't know of anything else this file needs from the LoadStation namespace, so removing the import should only leave the enum names to fix.

The trimming logic lives in three places. SplitKeepConditions maps each side to a predicate that compares a split piece's bounding-box centre with the cutter's centre on one axis. KeepPointSide instead compares the sign of the piece's offset from the cutter with the sign of a side anchor's offset. The trim loop orders the set boundaries so that hull-bound-only ones cut first, and within that group the longitudinal sides cut before the others.

The key decision is the mapping, because it has to preserve behaviour exactly. Start kept +X, so Aft keeps +X. End kept -X, so Fore keeps -X. Left kept -Y, so Port keeps -Y. Right kept +Y, so Starboard keeps +Y. Up kept +Z, so Bottom keeps +Z. Down kept -Z, so Top keeps -Z. The vertical pair looks counter-intuitive: Bottom keeps the upper piece because a bottom boundary throws away what lies beneath it, and Top likewise keeps what lies below it. I'll carry each predicate across unchanged under its new key rather than rewrite it by what the new name suggests. Swapping Bottom and Top to match the words would silently flip which half survives every vertical cut.

I'll also keep the >= and <= comparisons as they are. A piece centred exactly on the cutter still counts as kept, so it passes for both opposite sides. The doc comment gets the new names and the same wording about ties.

KeepPointSide pairs the cases the same way: Aft with Fore, Port with Starboard, and Bottom with Top. The Bottom/Top branch compares X coordinates rather than Z. That is worth a separate look, but this pass is a rename and doesn't change it. The ordering comment and the ThenByDescending predicate move to Aft/Fore, so longitudinal cuts still run first.

Beyond this file, every other consumer of the old side names probably needs the same treatment. Other files are also dropping their LoadStation imports and helpers, for example the ASCII table printout and the LoadStation-specific OperationResult and SetSelection overloads. I'll need to check the whole project for leftover references before calling it done. A test should pin the keep rule per side. Splitting a simple box with a transverse plate should keep the +X piece for Aft and the -X piece for Fore, and a horizontal cutter should keep the upper piece for Bottom and the lower piece for Top. A centred piece should be kept for both members of a pair. A further case should confirm that Aft/Fore boundaries are applied before lateral or vertical ones.